When a stored policy is changed through a write accessor and Update is called, a reader that clears its cache and fetches the policy by target should see the new version. The policy-state constants the broker uses must match the states the cache really assigns, so changed policies get saved.

The constants class gives the accessor's cache its view of a policy's state: POLICY_MODE is the action byte and CACHE the progress byte, with CACHE_IGNORE derived from POLICY_MODE and IGNORE_ALL_EXCEPT_PENDING set to PENDING. Today POLICY_MODE is the literal 2 and CACHE the literal 0x00000100, even though the same class has named action and progress values (UPDATE, PROCESSED, PENDING). Nothing ties those literals to the values PRPCache and the broker actually set. The doc comment also blurs the states: it treats one cached state as the broker's own, when a kept policy, a policy the store already holds, and a pending change are different states.

I am binding POLICY_MODE to UPDATE and CACHE to PROCESSED rather than adjusting the numbers, so they follow the named values if those ever move. I am also rewriting the comment to separate the three states. The add and update paths that use CACHE_IGNORE and IGNORE_ALL_EXCEPT_PENDING probably still need a check that they put the policy in the pending state. The store test should change the description, call Update, clear the reader's cache, and assert the new description comes back by target.